Face selection for plane and cylinder prompts currently depends on the CAD entity's type tag, so faces whose extracted selection geometry is a plane or cylinder can be missed. Selection should recognise picked geometry by its extracted shape, so that users can reliably pick the faces they mean.

Right now the prompt's IsSelectable accepts a CAD component only when its entity's TypeOfEntity is Planar or Cylindrical. I want it to look at the entity's ExtractResults and its SelectionGeometry instead, accepting a GARSALIA.Geometry.Plane or Cylinder. If ExtractResults is null, the null-conditional makes the component not selectable. SelectionManager needs a selection kind for geometry, so I add a Geometry member to its enum after CrossSectionCutComponent = 64. It takes the next implicit value, and I still need to check whether this enum is ever combined bitwise the way the powers of two suggest. Some unqualified Geometry and Data references elsewhere, such as the IPointReducible check in CanBePointedAt and the Construction check in the command code, get the GARSALIA prefix so they resolve to the intended namespaces.

GetMyConstruction's parameter changes from skipNonActualOrNominalOwners to checkInputs. The call that resolves the original toy's construction passes checkInputs: false. I am assuming this keeps the old behaviour of finding the construction whose actual or nominal is the toy, but that mapping still needs a look. Tests should cover plane and cylinder geometry being accepted, other shapes being rejected, and a null ExtractResults being rejected. They should also check that the construction of an actual or nominal toy is still found.